In this input control, a validation error indicator from an earlier failed validation stays visible. It persists after the field is protected, left empty while empty is allowed, or corrected. Also, pressing F3, F4 or F5 opens the chooser even when the control is protected. Stale errors should disappear, and a protected control should not open the chooser.

OnValidating skips its checks while isProtected is set, and also for empty text when AllowEmpty is true. When the checks are skipped, nothing touches the errorProvider, so an error set by an earlier failed validation stays on the control. I want to clear the error with SetError(this, "") at the start of OnValidating, before the condition. Then every path starts clean and only a new failure sets it again. I am not adding a clear in each skipped branch, which is easier to miss. The try block probably sets the error on failure, but I still need to check whether it also clears it on success.

In ProcessCmdKey, F3, F4 and F5 call buChoose_Click unconditionally. I want to guard that call with !isProtected and still return true, so the key is consumed either way. Tests should check three things. A protected control ignores F3, F4 and F5. Validating a protected or allowed-empty control removes an earlier error. A real failure still shows an error.